The websocket connection code in the remote media layer is hard to read. It uses terse or misleading local names. One is `r` for the value returned by the native Connect call, which is either a negated error code or the instance id. Another is `httpPort` for the port that is left out of the URL, even when TLS is in use and that port is 443. The names should say what the values mean so that maintainers can follow the connect and error path without re-deriving it. Behaviour must not change.

In the connect routine I build a ws or wss URL. The host is the device's RegistrationAddress unless that is blank or "127.0.0.1", in which case it is Address. The port suffix is dropped when the chosen port equals the scheme default, 443 for TLS and 80 otherwise. That default is held in a variable called `httpPort`, which is wrong in the TLS case and sits confusingly beside `device.HttpPort`. I am renaming it `defaultPort` because that is what it is. The result of `RemoteMediaWebsocketDll.Connect` goes into `r`. The comment explains that a negative value is a negated WebsocketResult and that zero or more is the instance id later passed to Close. Calling it `instanceId` makes the success path, where it is assigned to WebsocketInstanceId, read naturally. The error branch still negates it and casts it to WebsocketResult.

I am choosing plain local renames rather than a restructure, such as splitting the return into a separate error variable or a helper that builds the URL. This is a readability pass with no behaviour change. The same cleanup is happening across sibling code: the DeviceConnection Connect wrapper gets the same `instanceId` rename, and the device-info parsers get descriptive names. Keeping the patterns consistent matters more than reshaping any one method. I also need to keep the `< 0` comparison and the `-instanceId` cast exactly as they are.

Nothing observable should move. A test should pin down three things. The URL omits the port when it matches 443 under TLS or 80 without TLS, and includes it otherwise. A negative return leaves WebsocketInstanceId at -1 and Connected false. A non-negative return is stored as WebsocketInstanceId with Connected true.